Inserting an artist, album, track or genre sometimes gives the new object the wrong id. Ids are looked up afterwards by name, title or path, so a second "Queen" (or "QUEEN") can pick up the first one's id, and a reissued album with the same title by the same artist does the same. Track paths are also compared loosely, so a path with an underscore can match a different file. Each insert should get its own fresh id, and path lookups should match only the exact path.

After each INSERT, the insert methods for artist, album, track and genre read the id back with a second query: "SELECT id FROM artist WHERE name LIKE @name", the album one filtered by title LIKE and artistId, and the track one by path LIKE. LIKE in SQLite is case-insensitive for ASCII and treats "_" and "%" as wildcards. So with duplicates the reader takes whichever row comes first, which is likely the older one, not the row just inserted. The same LIKE matching appears in the track path lookups: the one that selects * from track, the join with album, and the Count(*) behind IsTrackInDB. There "/music/Miles_Davis/..." matches "/music/Miles Davis/...".

For the ids I'll use "SELECT last_insert_rowid()" on the same command and connection right after ExecuteNonQuery. It returns the rowid of the row just written, whatever its name, title or path. Making the lookups stricter (= instead of LIKE, or ORDER BY id DESC) would still be wrong when two rows are exactly equal, so that isn't enough. For the path lookups I'll switch to "path = @path", because a path is an exact identifier and the wildcard and case folding were never wanted. Name and title searches used for browsing probably keep LIKE, but I should check them separately.

The tests should pin down that a namesake artist "QUEEN" gets an id different from queen's and that GetArtist returns "QUEEN". A same-title album with year 2017 needs a distinct id and must read back 2017. An underscore path must not be reported by IsTrackInDB before it is inserted, must get a new id, and GetTrack on that path must return that id.